The session serialization tests build a throwaway product database, but its real-ear modeling data carries only LTASS 100Hz, LTASS Third Octave and Microphone Location Effect tables. Code under test now probably also reads an RECD correction table, so the fixture should seed "RECD Correction" data too. Without it those tests fail or skip the RECD path.

The test setup runs a batch of SQL statements against the product data: it creates the hearing aid configuration and real-ear modeling tables, inserts configuration 9, and appends whatever the RealEarData helper generates for each (name, count) pair it is given. Right now it gets three pairs, LTASS 100Hz with 100, LTASS Third Octave with 21, and Microphone Location Effect with 100. My guess is that the serialization or fitting path under test now looks up a named RECD correction curve, and when the fixture has no rows for it the lookup comes back empty or throws.

The smallest fix is one more tuple in that call, ("RECD Correction", 100), so RealEarData emits the same kind of rows it already emits for the other curves. I'm assuming the RECD curve is on the same 100-point grid as the 100Hz curves, but I still need to check that count against what the consumer expects. I'm not changing the helper or the schema strings. The tests that depend on this fixture should get past the RECD lookup, and if it turns out to be a whole-set match, it should fail again when the entry is missing.